The advanced path editor's tree view code does not build against the current path API. It refers to node-test kinds by names that no longer match the members the path library provides. These are the name test, the "any node" test and the "any element" test. Some neighbouring editor files have the same mismatch. I want the tree view to compile again and to behave exactly as before. Each step should still get the right label and icon. The "any descendants", "any child" and "optional child" toggles should still set the right node test. The node-test context menu should still tick the right item.

The tree view builds at most one TreeNode per location step. It skips Self steps that have no name test and no predicates, but it still increments idx so that Index stays aligned with path.LocationSteps. It labels each node with the step's NodeTestName when the step is a name test, and with "*" otherwise. Three kinds of step get short labels. A DescendantOrSelf step whose test matches any node becomes "any descendants". A Child step whose test is "any node" or "any element" becomes "any child" or "optional child". The toggle handlers, the context-menu setup and the menu-item handler also read and write step.NodeTest. All of these use the members NameTest, AnyNode and Element, and those names do not match what the NodeTest type currently offers, so the file fails to compile.

The fix is to map each old name onto the member that means the same thing. The match on a specific name becomes NodeTest.Name. The wildcard "*" element test becomes NodeTest.NameAll. The node() test, which matches any node regardless of kind, becomes NodeTest.TypeNode. I keep the two wildcard meanings separate and do not fold them into one member. The editor writes TypeNode for the descendant-or-self step and NameAll for child steps, and the "any descendants" detection looks specifically for the node-type test. If I collapsed them, a path written by the editor would no longer be recognised by its own labelling code. It would also change what the generated path text says.

The checks against the new members should be read exactly. The Self-skip still fires only when the test is not Name. The "any child" branch accepts either TypeNode or NameAll, so paths typed by hand with either form still get the short label. In the toggle handler, both arms of the un-checking branch set NameAll with Optional false. The checking branch sets TypeNode on DescendantOrSelf and NameAll with Optional true on Child. In the context menu, NameAll ticks the "all" item, and a Name test ticks the item whose text equals NodeTestName. Picking a named item sets Name together with NodeTestName.

The same drift affects the other editor files. The predicate editor uses NodeTest.Any, which also has to become NameAll. It also uses comparison operators whose names differ from the current ComparisonOperator members: RegexMatch, NotRegexMatch, Greater and Less become Like, NotLike, GreaterThan and LessThan. The operator index mapping from 0 to 7 must stay in the same order so that the combo box keeps working. A couple of call sites also need to match the current helper signatures. One is the clickable-items check on the context menu, which becomes a call to ControlsUtil.HasClickableItems. The other is WinFormsThemeManager.Apply, which takes a positional recursive flag, and I am also making Apply usable as an extension method. The rest of the project probably has similar references that still need a look.

One edge case concerns the capability lookup, which is keyed by nodeTestName. It still receives "*" for every non-name test, so that behaviour does not change. Another is the predicate key in the predicate editor, which gets a string type so that it fits the cached-values dictionary.

A test should pin down the round trip through the toggles. Toggling "any descendants" on must produce DescendantOrSelf with TypeNode and no predicates, and the step must be labelled ANY_DESCENDANTS_STR. Toggling the optional child must produce Child with NameAll and Optional true. A path containing a Self step must keep node indices equal to the step positions. Choosing a named node test from the menu must set Name and the chosen text, and reopening the menu must tick that item.